Changes made to the active player profile after it is activated are lost if the player later switches to another profile or quits the game. For example, picking a difficulty right after creating a player does not survive a restart. Whatever the active profile holds should persist across switches and restarts.

Right now SetActiveProfile loads the profiles for the type, looks up the named one (or creates it) and writes that new active profile. The profile being left is never written. The rename path deletes the old file and saves under the new name. So anything changed on the active profile after activation, such as GameMode set by a difficulty button, only lives in memory unless the profile is renamed. It disappears on the next switch or when the application quits. Adding a save at every setter would be scattered and easy to miss.

I will flush the outgoing profile inside SetActiveProfile before _activeProfile is reassigned. I will also add an OnApplicationQuit handler that saves the active profile. Both guard against a null _activeProfile, since on first start nothing may be active yet. The restart test should now pick Easy after creating Bob and assert that GameMode comes back as Easy after Quit and Restart.